Picking an entity with this layer tool deletes every entity on that entity's layer, which destroys drawing content. The tool should instead lock the picked entity's layer, leave all entities in place, and report whether anything actually changed.

Right now `DeleteEntitiesOnEntityLayer` just forwards to `document.DeleteEntitiesOnLayer(entity.LayerName)`. The input controller calls it from the tool action and records the returned count in history. So one pick wipes out a whole layer, when the intent is to protect it. I'm replacing the method with `LockEntityLayer` rather than adding a lock method beside it. The controller is the caller I'm switching, and a destructive method left next to the new one could easily get wired up again by mistake.

The new method looks up the layer with `document.Layers.FindLayer`. It returns 0 if the layer isn't found or is already locked. Otherwise it sets `IsLocked`, calls `MarkDirty`, and returns 1. This way a no-op doesn't mark the document dirty. The controller keeps recording the count. The StringTable texts around it probably still describe deletion and need a look.

Tests should check four cases:
- An unlocked layer gets locked, returns 1, marks the document dirty, and keeps its entities.
- An already-locked layer returns 0 without marking dirty.
- An unknown layer name returns 0.
- Nothing on the layer is deleted.